Starting a setlist from the menu goes straight into gameplay and skips player selection, so players never get to pick who plays it. The setlist should start through player selection, just as a single song does, and begin from its first song.

Right now StartSetlist returns early when SongLibrary.Setlist is empty. Otherwise it sets IsPlayingSetlist, sets SetlistIndex to 0, sets CurrentSong to the first setlist entry on GlobalVariables, and fades directly into the "Gameplay" scene. Player selection never runs, which is why players can't be chosen. I could put the player-selection steps into this method, but that would copy logic the selection canvas already owns. Instead I'll hand the start to PlayerSelectionCanvas through its OnStartSetlistClicked entry point and leave the menu as a thin trigger.

StartSetlist uses GetComponent to find the canvas, so the "Setlist" root has to carry PlayerSelectionCanvas as well as SetlistMenu. That means the root definition in GameStart must list both types. The empty-setlist guard and the index reset leave this method. I need to check that OnStartSetlistClicked still handles an empty setlist and still begins at index 0. A test should cover both cases: an empty setlist does not reach gameplay, and a non-empty one starts at its first song after players are selected.